When Steam fails to create a lobby, or refuses entry to a lobby that is full or has vanished, the player is left stuck on the loading screen with no way back. A failure like this should return the player to the usable main menu so they can try again.

Right now OnLobbyCreated just returns when m_eResult is not k_EResultOK. OnLobbyEntered ignores m_EChatRoomEnterResponse altogether and goes on to store CurrentLobbyID. MainMenue shows loadingScreen before hosting or joining. Its try/catch only catches synchronous errors, and its own comment says a callback failure leaves the loading screen up. So the fix belongs in the callbacks. On failure they should find the object tagged "Manager", get its MainMenue, and call a new LobbyFailed method that hides loadingScreen, then return. Any entry response other than k_EChatRoomEnterResponseSuccess counts as failure. That covers both a full lobby and one that no longer exists, and it stops us from recording a lobby ID we never entered.

I also need to update the outdated comment in MainMenue. The test harness needs a configurable maxConnections, which is also the lobby size, so a test can fill a lobby. The test should cover three players with a limit of two. When the third player joins, they should see hostBtn and no loadingScreen, and the host's player list should stay "Anna,Ben".